The Login and Character scenes come up in the player harness with only their bare views. The panels, input fields and buttons that the editor normally wires to those views are missing. Nothing on screen lets a test create a guest account, log in by email, reset a password, or create, switch and delete characters. The account texts have no localisation terms, and there is no flag atlas for the server list. Both scenes need to be fully usable, so the account and character tests can drive them by tapping and typing.

Right now the bootstrap registers `LoginView` with only `Hidden()` and `CharacterView` with only `Header()`. Neither gets a setup callback, so each view sits on an empty GameObject. `UpdateClientView` already shows the pattern for this: a `setup:` lambda builds a child object and assigns it to a private field with `Set`. The Login and Character views need much more than one child. Login needs a create panel and a login panel, email and password inputs, and a reset-email field. Character needs servers, a name input, saved accounts and the switch and delete popups.

Putting all of that inline here would swamp the registration list, so I am moving it into a separate static `AccountScenes` class. The two registrations then just pass its `Login` and `Character` methods as `setup`. That same class also holds what the scenes depend on outside the view: the "Sheets/Flags" sprite atlas, registered through `AccountScenes.Register()` next to the other `Resources.Register` calls. It also owns the account terms, which `Languages` adds to the I2 source through `AddTerms` right after the English language entry. Each term reads as its own name, so tests can assert that a quoted key such as "Errors/regex_invalid_email" appears on screen.

The account flows lean on toasts for their notices and errors. As the popup installer comes up, its toaster probably holds each message longer than the tests want to wait. So I set `DisplayTime` to 3 on the `Toaster` component of `popupInstaller.ToasterPrefab` when the prefabs are wired. I still need to check that setting it on the prefab actually carries over to the instances the popup system spawns.

The tests should pin down the following:
- A new device stops at the Login state, and tapping CreatePanel/CreateAccount reaches the Lounge with exactly one CREATE_ACCOUNT call.
- A malformed email shows the invalid-email term before anything is sent.
- A correct login saves the credentials and sends a single authentication request.
- In the Character view, creating a character on a chosen server goes through AccountLoadData back to the Lounge, and the new instance exists on the server.
- The flag atlas resolves for the servers the game server lists, EU and US.